When a device goes offline, back online and offline again within one batch of discovery events, the device that was already known and online is never reported as removed or marked offline. It stays online even though the device is gone. The batch's change notification should report it as removed and mark it offline. The service should also stop listing it among its devices.

During notification aggregation, the branch for an entity whose net result is offline but which still has a latest online event builds a new Device from that event, marks it offline and stores it in _devices. The comment there says it appears in neither the added nor the removed list. That holds for a device first seen in this batch. But if _devices already holds an online instance for that key, that instance is silently replaced. Subscribers never see it leave, and their reference still reports IsOnline.

My fix is, before replacing it, to look up the existing entry. If it is online, I add it to removed and call MarkAsOffline on it. The new offline instance still goes into neither list. I check IsOnline so that an entry that was already offline is not reported twice. The test pins down three things for offline/online/offline on entity 1: the single removed device is the same previously added instance, its IsOnline is false, and GetDevices is empty.